Several app journey tests no longer describe how a customer actually moves through the self-care app. The option activation test reaches the data options by publishing a navigation event into the app's container, because the options list used to offer nothing for this user. The usage test opens the usage screen directly instead of going through the landing card. The packages test relies on a separate family account. These tests should follow real taps from what each customer sees, using the postpaid account ana.novak, so that they catch regressions a user would hit.

Right now `Option_ActivatedFromItsDetails` starts at the landing page and then reaches into `Application.Current` through the container. It resolves `IEventAggregator` and publishes a `MenuItemNavigationParametersEvent` with `OptionDetails` and `OptionTypeEnum.Data`. The comment says this mimics the in-app search because the options list offered nothing for this user type. With the user and service type mappings now changing alongside, the options list should probably offer the data group to ana.novak. So I can open "opcije", tap "prenos podatkov", and let the rest of the flow ("Nočni prenos", confirm "da", "aktiviraj") run as before. That drops the Prism and App enum usings, so I remove them and keep the packages view-model one.

For usage, `UsageCurrent_ShowsThePeriodAmount` opens "trenutna poraba" straight away and checks "33,39 €" and "Prenos podatkov". I would rather test what a postpaid customer lands on. I start with a null start page, check that the amount "33,39 €" is on the landing page, tap "UsageFrame" and expect "2963 SMS" on the current usage view. The name `Landing_PostpaidCustomer_UsageCardOpensTheCurrentUsage` should say that. One risk is that the test relies on the card as its only way into current usage. If the frame isn't tappable for this user type, the test fails at `TapWhen`, which is what I want it to catch.

The packages test moves from druzina.kos to ana.novak. It should assert that both "Mobilni S" and "Mobilni L" are listed, and that the detailed view shows "do 300 Mbit/s". The old fixed-line expectations don't apply to a mobile customer. The suspended-line helper and test elsewhere are being changed to tap "▾", so the line picker is probably reached differently now. I should still check that these tests don't rely on the old number label.